The form tests need an easy way to start from a saved sync project with chosen audio, lyrics and rows. Today only one test builds such a project, by writing the file and driving the open menu by hand. New rule tests want to do the same with different rows. Opening a project can also raise a message box that has no button with the expected caption, and then the dialog answerer fails. Tests should be able to open a project in one call, answer any message box safely, and see how many dialogs were answered.

Right now `Answer` starts a timer that finds the open dialog. If the dialog has a drop-down combo box, it records the offered name in `strOffered` and fills in `strFileName` when one is given. Then it clicks the button whose text equals `strButton`, using `First`. That works for the file dialog, where the button is "Open". But if opening the project raises a plain message box with only "OK", `First` throws inside the timer tick, and the test gets stuck or fails for a reason unrelated to what it checks. I'll click `strButton` when such a button exists and fall back to "OK" otherwise. I'll also count every answered dialog in a new protected `intAnswered`, so a test can assert that an unexpected box appeared, or that none did. The doc comment should mention the OK fallback.

For the project files, J10 in JobTests writes "audio|lyrics|AudioWASP", then the rows, to song.wasp in `strDir`. It answers "Open" and clicks `mnuOpenSync`. I'll move that into a protected `OpenProject(strAudio, strLyrics, ParamArray strRows)` that uses `MakeLyrics`. It should end with `StopAnswering()`, the same way `OpenLyrics` does, so the timer doesn't catch later dialogs. A ParamArray lets callers list rows inline, and joining them with `vbNewLine` plus a trailing newline reproduces the file J10 writes today.

J10 then becomes a single call. It can also assert that `txtLyricsFileName` points at lyrics.txt in `strDir`, which is probably where `MakeLyrics` writes. The new rule tests use the same helper, opening projects with title, text and sleep rows before generating SAMI/RealText or playing the sync view. One edge case is that `FirstOrDefault` is not needed for the "OK" fallback: a dialog with neither button would still throw, which is acceptable because it really is unexpected.